Two sight tests each open with the same setup. Each starts a level, places a strong attacker for me at (-2, 3, 0) and one for the AI at (2, 3, 0), runs 0.2 seconds, and asserts that the enemy is not visible. The only difference is the level, Level1 or Level3. This duplication makes the tests longer to read, and the baseline can drift apart if one copy is edited and the other is not. The shared starting situation should be defined in one place, and both tests should keep checking exactly what they check now.

In SightTests, anEnemyShowsWithinSightAndItsTypeOnlyUpClose and aDetectorSeesFartherAndACloakerHidesItsFriends both call Battle.start, fetch an AttackerStrong for Battle.me and for Battle.ai, and set their positions to (-2,3,0) and (2,3,0). Both then run "run 0.2" and assert that enemy.isVisible() is false. Only the level name differs. After that setup, neither test uses the local `mine` variable again. Each one continues only with `enemy`.

I'll pull this into a static helper that takes the level name and returns the enemy MobileUnit. I don't need to keep a handle on my own attacker, so the helper can set its position inline. The "not visible yet" assertion belongs inside the helper. It is the precondition both tests depend on, and keeping it there means a broken baseline fails the same way in both. I considered an xUnit constructor or fixture, but the level varies per test, so a parameterized helper fits better. A short comment will say that the two attackers are 4 apart and the enemy is hidden, since that is the point of the setup.

The order of operations inside the helper is the same as before: start, position both units, run, assert. Nothing that follows in either test depends on `mine`, so dropping the variable should not change behaviour. The Level1 test still checks the "objects" output right after the setup, so the enemy must still sit at (2,3,0) when the helper returns, which it does. The tests themselves remain the specification. Their assertions should pass unchanged, and no new test is needed for a pure refactor.